Each class test file carries its own private copies of small helpers for reading a character's status and spawning an item, and they have drifted apart in name and in spawn position. I want one shared set that every class test file uses, so the helpers stop diverging.

Right now ClassTests4 defines its own static Spawn, which instantiates the item at the character's Center plus Vector3.forward, and its own Status. ClassTests3 has private copies of both, but its Spawn uses Center with no offset. ClassTests1 and ClassTests2 call a helper named St for the same status read. Four copies of one-line helpers, with two names and two spawn positions, is the kind of drift I want to stop. TestHost is already the static class all these tests lean on for Logged and similar calls, so I'm putting public Status and Spawn there and pulling them into each file with a using static directive. That beats a shared base class because the tests don't share state.

I'm also adding a small Eat helper there for the repeated spawn-then-Consume pattern. I'm standardising on the no-offset Spawn from ClassTests3, which means ClassTests4 loses its forward offset. So I need to check that its pickup, drop and consume assertions still hold with the item at Center. The St call sites in ClassTests1 and ClassTests2 get renamed to Status, and their local St definitions probably have to go to avoid ambiguity. No test asserts anything new. Every existing status and log assertion should pass unchanged, and that is the real check.